The Videos page of the sync screen takes its list of playlists and its video count from the library view model, but no test checks this end to end against a real library. We want coverage confirming that, once the library view model is initialized, the Videos page lists only playlists that hold at least one video, that it counts videos, and that a playlist saved in the sync settings shows as checked after `ApplySettings`. Without this, a change to media typing, playlist filtering or restoring saved choices could quietly break what users see on that page.

The existing tests in this class drive the real model through the shared fixture. One imports a photo and checks it lands in the library as an image. Nothing yet exercises `LibraryViewModel` for videos: `VideoPlaylists`, `VideoCount`, or how saved `SyncSetting` choices are restored onto the list. I want a test that builds a realistic library and reads these back the way the Videos page does.

The library treats a file as a video by its extension, so a small zero-filled file named `trip.mp4` is enough. I add it together with an MP3 written by `LightFixture.WriteMp3`. Then I create two playlists. "Holiday Clips" holds whatever the library filters as `MediaType.Video`. "Clip Songs" holds only the MP3, found by its title. The second one matters because it shows that the filter is "contains a video" and not just "any playlist". For the saved choice I build an enabled `SyncSetting` whose `SyncedPlayLists` holds a `SyncPlaylist` for the video playlist. That type lives in `LanviRo.Model.Implementation`, so the file needs that using directive.

`LibraryViewModel` initializes asynchronously and raises `Initialized`. I subscribe before calling `Init()`, then pump a `DispatcherFrame` until the event ends it. I prefer this to a sleep or a poll because it waits exactly as long as needed on the current dispatcher. Only after that do I call `ApplySettings`, because the list has to be populated before saved choices can be marked on it.

The fixture is probably shared across tests, so the library may already hold other media and playlists. The assertions are written for that. The count is checked as at least one, not an exact number. The names are checked with Contains and DoesNotContain rather than as an exact list. The selection is pinned exactly, though: the set of selected items must be only the saved playlist's id. That covers both halves, that the saved choice shows as checked and that nothing else does.